Enemy missile speed is currently shared between enemies instead of being set per enemy. Setting one enemy's shot speed from its ability data changes the missile templates themselves. Any other enemy that uses the same missile prefab then fires at whatever speed was configured last, and the template's own value is lost.

Each enemy should fire missiles at the shot speed from its own ability data. The missile prefabs should stay untouched. An enemy with no ability data applied should keep the prefab's default speed. This matters because stage balance depends on per-enemy shot speed.

Right now `SetMissileAbility` walks `missileList` and writes `data.ShotSpeed` into `EnemyMissileBehavior.missileSpeed` on each entry. Those entries are the templates handed to `Global.PrefabMgr.EnemySpawn`, not the missiles actually fired. Several enemies probably reference the same missile prefab. In that case, whichever enemy calls `SetMissileAbility` last decides the speed for all of them. In the editor the write may even stick to the asset. The spawned copies simply inherit whatever the template holds when they are cloned.

I want to stop mutating the templates. Instead, `SetMissileAbility` will store the ability data on the enemy, along with a flag saying it has been set. A small helper then copies `ShotSpeed` onto each missile instance right after `EnemySpawn` returns it. The obvious alternative is to clone the template list per enemy, but that means owning extra objects. Writing to the spawned instance is cheaper and fits how the rest of the attack code already configures missiles, such as position, rotation and `DamageInfo.damage`. If `EnemySpawn` reuses pooled objects, writing the speed on every spawn also overwrites any stale value a previous user left behind. The fire-delay setup in `SetMissileAbility` is unrelated and stays as is.

Every spawn site in the attack routines needs the call: the single-missile loop, the branch that sets damage before broadcasting, and the three `missileList[1]` spawns. In the damage branch the speed must be set before `BroadcastMessage("AfterSpawned", ...)`, since that handler probably reads the speed to start movement. I keep a separate boolean rather than testing the stored data for null, because I'm not sure whether `QDataEnemyAbility` is a class or a struct. Without that flag, an enemy that never receives ability data could end up with a zero speed. With it, such an enemy leaves the prefab default alone. The helper assumes each missile has an `EnemyMissileBehavior`, which is the same assumption the old loop made. I should check that no missile prefab lacks that component, and that nothing else reads `missileSpeed` off the templates expecting the configured value.

A test should spawn two enemies that share one missile prefab but have different `ShotSpeed` values. It should assert that each enemy's missiles carry that enemy's own speed. It should also confirm the prefab's `missileSpeed` is unchanged afterward. Finally, an enemy that never had `SetMissileAbility` called should fire at the prefab default.